The data-access layer carries many using directives for namespaces it no longer needs. Some of them point at assemblies or namespaces this project should not depend on. That slows builds, hides the real dependencies and blocks cleanup. Each file should import only what it actually uses, and the project should still compile.

In this file, several directives are probably unused: Evvevo.POS.Core.Constant, CoreHelper.DataBase.Services, Platform.SyncEngine.Web, Core.HWService, Core.PrintHelper and Core.Multitenant. The other imports still look needed, including Helpers, Client, SQLiteNetExtensions, Core.Properties and System.Windows. I'll drop only the ones the compiler and a usage search confirm are unreferenced. Going by hand is better here than running a blanket IDE "remove unused" across the solution, because a blanket run could strip directives that extension methods like SQLiteNetExtensions need.

One risk is ambiguity once the imports are gone. In the print code, a bare type name can start resolving to a different namespace. That's why CollectionEntry becomes CoreHelper.DataBase.Models.CollectionEntry, and the sync engine parameter names the Helpers SyncEngine explicitly in place of ISyncEngine. That last change also changes what callers must pass, so the call sites still need a look. The check is that the whole solution builds cleanly with no behaviour change. Existing tests of the print and sync paths should still pass.